The in-process pipeline runtime tests fake how the job grain runs a pipeline. The breakpoint test starts the executor on a background task and wires a debugger to the context by hand, so it checks a setup that the real host does not use. Meanwhile jobs started through the supervisor can lose alerts raised at the very start or end of a run, such as an operator failing to initialize. Pipeline jobs, including debugging, should be covered through the real host, and every alert a run raises should be stored on its job.

In the runtime tests, the breakpoint test builds a context, creates a RuntimePipelineDebugger on the context's DebugEventChannel, attaches it and sets a breakpoint on Scale. It then runs PipelineExecutor inside Task.Run, with a comment saying this is how the job grain runs it. It reads the channel until a PipelineBreakpointCallFrame arrives, checks the input column holds 1, 2, 3 and that the hit goes from Values to Scale, that the mode is Break and that the sink has nothing yet. After Continue, the sink should receive 10, 20, 30. All of this copies grain behaviour by hand, so it can pass while the real grain path is broken.

The grain path has a real gap. PipelineJobGrain only calls ProcessAlertsAsync when it builds JobTask, after UpdateAsync(job => job.Start()), and it ties the loop to the job's CancellationTokenSource. An alert raised before the subscription exists, or after that token is cancelled at the end of a run, is never stored. I'll start the alert loop as soon as the job context exists, before the status update, and run it on GrainCancellationTokenSource so it keeps going until the final status. JobTask still joins the run, this alert task and the debug loop.

I'm removing the breakpoint test here instead of keeping a second copy of grain behaviour. Debugging probably moves to host-level tests, since the start helper can set Debug in the execution options. That leaves the Domain.Pipelines using unneeded, because I believe only the debugger types needed it, but I still need to check that no remaining test in the file uses that namespace. The host tests should pin down three things. A literal operator with no columns faults the job and stores exactly one Error alert. A two-operator chain completes and stores its Warning alert with the rendered message. Old alerts and job history are deleted according to their cutoff.